Two things break in everyday use. If the company data form is saved with the NIP box left empty, the company data may not load at the next start. Restoring a backup should also work: after the user confirms, the data folder should hold exactly the archive's contents, with files added since the backup gone. The app should then close with the backup flag off. Both cases need tests so they stay fixed.

In CompanyDataViewModel the save command copies Nip to FakturaModel.CompanyData as it is, so an untouched box hands the model null. Probably that null is not written in a form CompanyData.Load can read back, so Load(1) fails on the next start. I'd rather fix this where the form hands its value over than teach the loader to accept something malformed, so the command will store null as an empty string. In the test I set Nip to null on a new view model, run SaveCommand, call SaveChanges, then load a fresh CompanyData and check that Load(1) returns true and Nip is "". The old NIP is put back in a finally block so other tests are not affected.

In Backup.Restore, FakturaSettings.AppPath is read twice: once for the delete and once as the move target. AppPath creates the folder every time it is read, so the second read brings the folder back and the move lands on an existing directory. Reading the path once, before the delete, fixes this. To test it, I extend the backup test: after making the archive, I drop an extra file into AppPath, set App.makeBackup, answer Yes to the question, and restore. Then the extra file must be gone, the company data file present, and makeBackup false. The test doubles need changes too: the MessageBox stub should return an answer a test puts in the application domain data, and it needs the overload that takes an image. An Application stub with Current and Shutdown is also needed. The answer is cleared in finally.